The player action tests need a new game started from the menu, with a starting inventory that holds several items: an apple, water, an axe and a repair kit. Today only the game-jobs test class can start a new game that way, because the helper for it lives there privately. The save and inventory tests in that class also assume the apple is item 1. Any engine test class should be able to start a new game the way a player would. The existing game-jobs tests should keep checking saved inventory and stacking against the apple at its new id, 3.

Right now GameJobsTests keeps three private helpers to itself. Menu finds the MainMenu with Object.FindObjectOfType. Playing checks that GameManager.Instance exists and is in GameState.Playing. StartNewGame boots, fills the four TMP_InputFields on the menu with "Mara", "Farm", "Town" and "Region", calls CampaignStart, and steps until Playing, with an upper bound of 3000 steps. MenuField also depends on Menu. The save test asserts that the saved inventory contains Content.Items()[1]. Inventory_StacksAddedItemsAndRemovesThemAgain fetches item data id 1 as the apple and adds and removes it by that id.

Two things force the change. First, the new starting inventory is items 3, 4, 5 and 6 in that order, and the scene setup test expects exactly that list in place of a single item. The apple the tests rely on is now id 3, so any test that keys on id 1 would fail. Second, the new player action tests have to start a new game in exactly the same way. Copying StartNewGame into another class would mean two copies of the menu field names and the step limit, which would drift apart.

So I'm moving Menu, Playing and StartNewGame into EngineTest as protected static members. Boot already lives there, so it's a natural home. I'm leaving MenuField in GameJobsTests, since only that class reads arbitrary menu fields, and it keeps working through the inherited Menu. The base class then needs the usings for Example, MyScripts.GameCore, MyScripts.GameDesign.GameLogic and TMPro. I'll write UnityEngine.Object in full there so it can't be confused with System.Object, since the file also imports System. I'm not making StartNewGame configurable with names. Every caller wants the same player "Mara", and the save test asserts that name.

For the id change, I'll swap 1 for 3 throughout the stacking test. That covers the GetItemDataById lookup, the GetSavedItemByItemId reads, the Assert.Single predicate and both InventoryTryDeleteItem calls. The final delete, which should fail, still asks for quantity 1 of the now-absent item 3; that quantity is a count, not an id, so it stays 1. In the save test the index into Content.Items() becomes 3. This probably relies on the content list being indexed by item id, which I should confirm in Content before trusting it. The rest of the save test compares the played inventory with the saved one as a whole, so it doesn't care how many items the player starts with.

The tests that matter are these. The stacking test should show that adding 3 apples raises the count by exactly 3 and leaves one apple entry. Deleting the full amount should remove the entry, and a second delete should fail. The save round trip should still find the apple in the saved inventory, along with the player's name, coins, position and date. The new player action class should be able to call StartNewGame with no changes and reach GameState.Playing within the same bound.